The duplicate reference check (QBCommon.54) reads a cached transaction report, but nothing readies that cache before the check runs. When caching is enabled in Base Settings, the cache should be loaded from the saved copy. If there is no saved copy, the report should be read from the company and saved. Otherwise the check works against an empty cache.

The module already has helpers for the transaction report cache. CacheTransRptFileLoad returns a count, CacheTransRptLoadReport returns a Boolean, CacheTransRptFileWrite saves, and the CacheTransRptLoadedBol flag is tracked. No single entry point ties them together, so callers can't easily make sure the cache is ready before the duplicate reference check. I'll add a public sub, QBReportHouseKeeper, at the end of the module. It does nothing unless frmSettingsBase.chkCacheTransReportEnabled is Checked, so an Unchecked or Indeterminate box leaves the cache untouched. It also does nothing if the cache is already loaded, or if the file load returns more than zero rows. Only after that does it fall back to reading the report from the company, and it writes the file only when that read succeeds.

The enabled check before the fallback repeats the first guard. It is harmless, because a load attempt could conceivably change the setting. A saved copy that loads zero rows counts as missing and triggers a fresh read. Where this gets called still needs a look. A test should pin each path: disabled, already loaded, a file hit, and a failed read that writes no file.